The comments in the activities' OnCreateOptionsMenu methods refer to menus by names like BoostMainMenu, BodyPartsMenu and AppMenu. These names don't match the menu resources that are actually inflated. Readers can't easily tell which layout file a comment is about. The comments should name the real resource.

In the boost activity, OnCreateOptionsMenu inflates Resource.Menu.boost_main_menu. It then calls FindItem for ids like menu_prevent_damages and menu_favourites and relabels them with SetTitle. The comment above the inflate explains that the menu leaves out the EnergyBoost item because this is that screen. That matters because FindItem on a missing id returns null, and SetTitle on it would fail. But the comment calls the menu "BoostMainMenu", a PascalCase name that isn't the resource identifier. Someone looking for the file to check which items exist would search for the wrong name.

The fix is to write boost_main_menu in the comment, exactly as the resource is referenced. It is not worth restructuring the code or adding null guards. The runtime behaviour is already correct, and only the documentation is misleading. The same mismatch exists elsewhere: BodyPartsMenu should become body_part_menu, and AppMenu should become about_app_menu. Other activities probably need the same check. Nothing executable changes, so no test is needed.